The app install monitor no longer builds against the current install-status contract. It still uses the old names for the "no status yet" value and the "scheduled" value, which the rest of the app has moved away from. There is also a logic fault in the check that decides whether an incoming status should be ignored. The intent is to drop a DSM status that is worse than the stored one. Instead, the check drops worse statuses coming from the system source, so a stale DSM report can downgrade an app's shown state. The service should compile again and filter the correct source.

The service maps DSM entitlements into ApplicationInstallationStatus objects. For an MDM auto-deployed app that has no status yet, the mapping reports the app as scheduled and marks it as an active install. UpdateEntitlementsWithHubCache refuses to let a "no status" value overwrite a stored entitlement. ApplicationStatusChanged returns early for that value. All three places use ApplicationInstallStatus.None, and the mapping also uses ApplicationInstallStatus.Scheduled. The surrounding code elsewhere now uses names like Installed, Completed, Uninstalled and UninstallPending. So I take it that the contract's placeholder value is now Unknown and the scheduled value is InstallScheduled. I'll switch to those names and keep each condition exactly as it is. I'll also update the comment in UpdateEntitlementsWithHubCache so it still matches the code.

IsValidStatus is a separate problem. Its comment says a DSM status worse than the system status is ignored. The expression actually treats the status as valid whenever Source is not System. That means DSM statuses always pass, and only system statuses get compared by rank. That is the reverse of the stated intent. The smallest fix is to compare against InstallStatusSource.Dsm, so only DSM reports that rank below the stored entitlement status are rejected. I'm not rewriting the ranking itself. It still casts both statuses to int and uses a strict less-than, so equal ranks stay valid.

That cast is the edge case I'm least sure about. The check only works if the renamed enum's numeric order still runs from worse to better. I still need to look at the contract to confirm that InstallScheduled, Unknown and the installed and completed members keep a sensible order after the rename. The log line in IsValidStatus already prints the source and both statuses, so it needs no change.

Tests should cover the following. A DSM status ranked below the entitlement's status is rejected. A system status ranked below it is accepted. Equal ranks are accepted for either source. An auto-deployed entitlement with Unknown status maps to InstallScheduled with ActiveInstall set to true. Non-auto-deployed entitlements keep their own Status and ActiveInstall. ApplicationStatusChanged ignores Unknown. UpdateEntitlementsWithHubCache never overwrites with Unknown, but still updates on a real status change or a version change.